In the panel's opening animation coroutines, each method declares a local wait object named with the `m_` prefix. The class uses that prefix for its serialized fields and members, such as `m_PanelScaleTimeIntervel` and the `m_RectTrs…` references. So a reader sees `m_WaitForSeconds` and assumes it is a class field, and it is easy to confuse with real fields. I want these locals to follow normal local naming so each coroutine reads clearly, with no change to timing, scale steps, or the order of the chained animations.

Three coroutines, IEOpenUIShow, IEPlayInTroScaleChange and IEPlayUpDataShowScaleChange, each build one WaitForSeconds from m_PanelScaleTimeIntervel at the start. Each loop then yields that same object after tweening its rect transforms with DOScale. The local is called m_WaitForSeconds. Around it, every `m_` identifier is an instance member: the rect transforms, m_PanelScaleChange and the interval itself. The only real problem is readability. The local looks like a field, so someone reading the loop might think the wait object is shared across calls or kept between opens. It is not. A new one is made on each coroutine start.

The fix is to rename the local to `wait` in all three coroutines, at the declaration and at the yield. I considered two alternatives. One is to hoist a single cached WaitForSeconds into a real field, which the current name almost invites. I'm not doing that here because it changes lifetime: the interval would be captured once, and the open animation's behaviour should stay exactly as it is. The other is to leave the name alone. That keeps the misleading prefix, so I rejected it too. A plain local name says what the variable is and nothing more.

None of the edge cases change. The instance is still created per call with the same interval, the same object is yielded once per loop iteration, and the DOKill calls and scale indexing through scaleChangeTimes stay as they are. The hand-offs also stay the same: IEPlayInTroScaleChange still starts IEPlayUpDataShowScaleChange by name, and that coroutine still ends with SetDrawBtnScaleChange. The rename is purely local, so no other file or member needs updating. I should still check that none of these coroutines already has a local or parameter named `wait`, though from the method bodies that seems unlikely.

There is no behaviour to test. The file must compile, and a manual open of the panel should still show the title and level, then the intro, then the reward icons, then the draw button, each scaling in at the same pace as before.